The GUI's handler for unhandled exceptions on the UI thread is named with a misspelling ("Unhanded" instead of "Unhandled"). A P/Invoke parameter in the terminal-services patch task has the same kind of typo ("vesrion"). These make searching awkward and look careless. Both names should be spelled correctly, with no change in behaviour.

In the GUI class, the static method OnGuiUnhandedException handles Application.ThreadException and passes e.Exception to HandleUnhandledException. It is subscribed in one place and unsubscribed in another. The name misspells "Unhandled", which sits badly next to OnUnhandledException and HandleUnhandledException and makes searching for handlers unreliable. I'm renaming it to OnGuiUnhandledException and updating both the += and -= sites so the subscription and unsubscription still refer to the same method. The method is private static, so those two sites are probably its only references in this file, but I'll search the project to be sure nothing else uses the old name.

The WTSEnumerateSessions extern declaration has a parameter called vesrion, which I'm renaming to version. P/Invoke marshals by position, not by name, so the native call is unaffected. No new test is needed. A build that compiles cleanly, plus a quick check that a UI-thread exception still reaches HandleUnhandledException, is enough.